The two `VarInfo.New` factory overloads name their data-type parameter `_dataType`. The leading underscore breaks the usual C# naming convention for parameters, looks like a private field, and shows up in IntelliSense and in the XML docs. It also looks wrong to anyone calling with named arguments. Please give the parameter a conventional name in both overloads and keep their behaviour exactly the same.

Both `New` overloads take an `ItemChoiceType1 _dataType`. If it is `STRING` they delegate to `String()`: the first overload passes no arguments, which its comment says picks up the default length of 80, and the second forwards the access attribute and comment. Otherwise they construct `VarInfo` directly. The underscore prefix is the only problem. It reads like a field, and it leaks into the generated documentation through the `<param name="_dataType">` tags. I'll rename it to `dataType` in both signatures, in every use inside the bodies, and in the matching `<param>` doc tags so the XML docs don't warn about a missing or mismatched parameter. The logic and the STRING routing stay as they are.

The rename itself is mechanical, but a parameter name is part of the public surface for callers using named arguments. Any call written as `New(_dataType: ...)` will stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. I'm leaving the overload pair itself alone, including how calls resolve between a one-argument call and the overload with optional parameters, because that is beyond what's asked. No new behaviour needs a test, but the existing tests should still pass. A quick check that `New(ItemChoiceType1.STRING)` still returns the same result as `String()`, and that a non-string type keeps its attribute and comment, would confirm nothing shifted.